The generator state page mostly does not work. On opening, its texts are not translated and monitoring does not start. Closing it does not clear the monitor-data request. Resizing does not re-centre the panel. Only the 7x and 8x remote-control buttons respond, and PictureBox10 and PictureBox14 ignore clicks and hover. Resetting the view throws InvalidCastException because GroupBox6 holds a picture box as well as labels.

All of these controls should work as their siblings already do. After the page closes, nothing should start the monitor request again.

Frm_GensState already has handlers for almost everything the page needs, but many are never called. Frm_GensState_Load calls Linguister and enables Timer1. Frm_GensState_FormClosing sets ComCmd.ReadMonitorData to False. Frm_GenStatus_Resize centres Panel1. None of these three carries a Handles clause, so, unless something else wires them up, they never run. Btn_11_Click, despite its name, handles only Btn_82, Btn_81, Btn_72 and Btn_71. The PictureBox10 family (Click, MouseDown, MouseEnter, MouseLeave, MouseUp) handles only PictureBox16 and PictureBox18. Yet PictureBox10_Click has a case for PictureBox10.Name.

InitView has a second, separate fault. It declares lbl As Label and loops For Each lbl over the Controls of several group boxes. That casts every child to Label. GroupBox6 also holds PictureBox277, so the reset throws InvalidCastException when it reaches that group box. The comment above the loops warns about this and wrongly lists GroupBox6 as labels only.

The fix I'm choosing is to add the missing Handles clauses, not AddHandler calls in the constructor. The file already wires its handlers with Handles, so the new wiring should follow the same style. For the Load and Resize handlers I'll use MyBase.Load and Me.Resize, and Me.FormClosing for the closing handler. The Btn_11_Click list grows to all sixteen buttons, Btn_11 through Btn_82. The handler already decides what to send from the last digit of the button's name, so it needs no other change. The PictureBox10 handlers gain PictureBox10 and PictureBox14.

For GroupBox6 I'll iterate Controls.OfType(Of Label)(). I considered two alternatives. Moving PictureBox277 out of the group would change the layout. Adding a TypeOf check inside the loop is wordier. With OfType, the picture box is simply skipped and the "LblV" prefix rule applies to the labels as before. The other group boxes keep their casting loops, and I'll correct the comment to say only GroupBox6 is filtered.

Closing needs more than clearing the flag. Once Load enables Timer1, it keeps ticking after the form closes. The form does not dispose it, and a later tick would set ReadMonitorData again, undoing the close. So FormClosing should first set Timer1.Enabled to False and only then clear the flag. Putting the stop first means no tick falls between the two steps.

Before relying on the new clauses I still need to check the designer file. If it already attaches any of these handlers with AddHandler, a Handles clause would make them fire twice. A double firing would send each remote command twice. I'll also confirm the Select Case in PictureBox10_Click and the tooltip/MouseEnter cases cover PictureBox14, so the new sender is not silently ignored.

Tests should pin down five behaviours:
- Opening the form runs Linguister and enables Timer1.
- After closing, Timer1 is disabled and ComCmd.ReadMonitorData stays False, even if time passes.
- InitView completes without an exception while PictureBox277 sits in GroupBox6, and LblV labels there read "- - -".
- Each of the sixteen buttons reaches Btn_11_Click exactly once, and a name ending in 1 takes the RemoteContorlFlag 1 path.
- PictureBox10 and PictureBox14 get the hover, press and leave colours and their click action.